The access levels in the access manager use names that do not say what they mean and do not match the levels stored for each user in a journal's User table. "ReadAccess" is the lowest level and really means "no journal user needed". The level for reading is called "DefaultAccess", and editing, administration and ownership have similar mismatched names. So a level read from the journal cannot be handed straight to the access manager, and the permission table is hard to check. I want the levels named None, Read, Write, Admin and Owner, so they match what is stored.

Today the access manager treats a caller id below zero as "nobody logged on". Both the generic action check and GetAccessLevel give that case AccessLevel.ReadAccess, and so does the parameterless CallerInfo constructor with its id of -1. The static table of generic actions uses the same lowest level for things that need no user at all: opening, creating and closing a journal, closing a tool, closing a day, and the none/none entry. Reading a journal, day, item, topic or info type needs DefaultAccess. Changing content needs ContentAccess. Journal admin needs FullAccess. Journal delete and special need AdminAccess, which is also the fallback in the else branches of the two constructors that set _acclevel.

The names are the problem, not the ordering. "ReadAccess" sounds like it allows reading, but it sits below the level that reading requires. "AdminAccess" sits above "FullAccess". The User table in the journal stores levels with a clearer meaning: none, read, write, admin, owner. The access manager should speak the same language, so a user's stored level can be assigned to it without translation. The intended rename is ReadAccess to None, DefaultAccess to Read, ContentAccess to Write, FullAccess to Admin, and AdminAccess to Owner.

I could keep the old names and add a mapping from stored values to them where users log on. That would leave two vocabularies for one concept and keep the misleading names in the table, which is where mistakes are most likely. A straight rename keeps every entry's relative strength unchanged. Only the words change, so the permission table reads correctly at a glance. The enum itself lives in the shared types and has to change with this file. I still need to check that the new members keep the same relative order as the old ones, because the permission checks probably compare levels by order.

One edge case is the caller below zero. It must keep exactly its current strength, which is now None. That allows opening a journal but nothing that needs Read or more. The comment in GetAccessLevel says "always allow access", which now only holds for actions at None. That is the behaviour I want. The constructor fallbacks should become Owner, so whatever path reaches them still gets the top level, as before. I also need to look at how the user registration code in the data layer fills in a user's level. An owner logging on with the empty password should come back as Owner.

Other code probably still uses the old member names: the command permission table, the UI that sets the level after logon, and the user handling in the data layer. All of these need the rename, and the compiler will flag any that are missed. Where levels are persisted as text or numbers, I have to confirm the stored values line up with the renamed members.

A test should pin the behaviour by level, not by name. With no user (-1), OpenJournal is allowed and PrintItem is not. At Write with caller 7, setting CallerID hands the ticket to a registered requester. CreateItem and BackupJournal are allowed, RestoreJournal is not, and a command outside the table such as Options is unrestricted. At Read, NavigateToday is allowed and DeleteActiveItem is not. A stale caller id such as 6 should throw ActionNotAllowedException. A data-layer test should check that registering the owner with the empty password yields Owner and that a wrong password returns null.